The appearance dialog's preview step and the diagram canvas each build their own step fill, stroke, font and corner-radius resources from a DiagramAppearance. The two copies can drift apart, so the preview could stop matching what the canvas actually draws. There should be one source of truth for how an appearance becomes the resources the step template reads, so the preview stays faithful to the canvas, including for blank fonts and invalid colours.

Right now EditorView.ApplyAppearance writes StepFillBrush, StepStrokeBrush, DiagramFontFamily, DiagramFontSize and StepCornerRadius into its own Resources, with hex literal fallbacks for the brushes and "Bahnschrift" for a blank font. AppearanceDialog.ShowPreview repeats the same five assignments but uses the DiagramAppearance.Default* constants as fallbacks. It calls EditorView.ToBrush, which is internal only so the dialog can reach it. The fallbacks are already written two different ways. They probably match today, but nothing keeps them in step. Adding a sixth resource key would mean editing both places, and missing one would make the preview show something the canvas never draws.

I'll move the five assignments into one internal static method on EditorView that takes a ResourceDictionary and an appearance. ApplyAppearance will call it with its own Resources, and the dialog will call it with its Resources for the copy it is editing. ToBrush can then become private. I'm not moving the mapping onto DiagramAppearance, because the model shouldn't know resource keys or WPF brushes. In the dialog, the OnEdited and ShowPreview helpers reduce to a lambda on PropertyChanged plus one initial call, and the System.ComponentModel using becomes unused. I still need to check that the literal fallbacks equal the Default* constants the dialog used before. A test should check that the canvas and the dialog produce the same resource values for the same appearance, including a blank FontFamily and a hex string ToBrush can't parse.